When a pending take-profit conditional order on Bybit has its trigger price modified, the service reads its current trigger direction with the stop-loss rule. This can make it recreate an order that did not need it, or skip one that did. Any order it recreates also always gets a "stop-" link id, so the take-profit identity is lost. Take-profit orders should keep their direction logic and their "take-" prefix through a price modification.

In the modify path for `ActiveOrderKind.PendingStop`, the current trigger direction comes from `GetTriggerDirection(side)` alone. Per the comment, that gives 2 for Sell and 1 for Buy, which is the stop-loss mapping. The code then compares this against `DefineCorrectTriggerDirection(symbol, newPrice)` and recreates the order when the two differ. A take-profit sits on the opposite side of the market, so its real direction is the inverse: 1 for Sell, 2 for Buy. Reading it with the stop-loss rule flips the comparison. The recreate step has a second problem: it hardcodes "stop-" plus 14 hex chars as the new orderLinkId, so a take-profit comes back looking like a stop. Any later modify would then misread it the same way.

The only signal available here is the orderLinkId, so I will treat a `clientOrderId` starting with "take-" (ordinal, null-safe) as a take-profit. For those I invert the direction and keep the "take-" prefix on the recreated id. Everything else keeps the existing stop-loss rule and "stop-". I could change `GetTriggerDirection` itself, but it probably has other callers that expect stop semantics, so I am keeping it untouched. Both prefixes are five characters, so the new id stays at 19 characters. Tests should cover:
- a take-profit Sell and a take-profit Buy whose correct direction matches and which therefore are not recreated;
- a take-profit that does need recreating and gets a "take-" id;
- a null `clientOrderId` still falling back to the stop-loss handling.